CreateForLocalHostDb reads more awkwardly than it needs to. It builds a throwaway array of path segments just to pass to Path.Combine, and it spells out the fully qualified name of the host schema inline. The method should read as plainly as its neighbours, and its behaviour and the resulting path must not change.

Right now CreateForLocalHostDb builds a local string array, hostParts, holding the user profile folder, ".veltetra", "hosts", "local" and "host.db". It passes that array to Path.Combine. It also names the schema as VELTETRA.Persistence.Encrypted.Host.Schemas.HostDbSchema.CreateTables in full. Nothing is broken here, it's just noise. Path.Combine takes the segments directly as params, so the array adds nothing. The fully qualified name goes away once I add a using for the Host.Schemas namespace. Before I do that, I still need to check that the new using doesn't bring in a second HostDbSchema or any other name that clashes with the existing Schemas namespace.

The call to Create keeps the same three arguments: the CreateTables delegate, the "local-host" label, and the same combined path. So a test should confirm that the resolved path still ends in .veltetra/hosts/local/host.db under the user profile. In the same spirit, I'm shortening the module's registration to a single lambda that resolves the factory and calls CreateForConfigDb. It stays registered AsSelf and SingleInstance.